This WinForms selection-rectangle component (the "marching ants" tool) has accumulated some clumsy code. It imports a namespace nothing uses. It stores the mouse-button state as a bare zero instead of a named enum value. The result of each DrawAntPath call goes into a temporary local only to be copied into the timer's Enabled flag. Points are copied field by field, and the edge values are declared, defaulted and then assigned on separate lines. I want all of this cleaned up so it reads clearly. Behaviour must not change: the same paths are drawn, the same events are raised, and the timers start and stop exactly as they do now.

The component tracks which mouse button is held in mouseButtonDown, a MouseButtons field. It is initialised to the literal 0 and reset to 0 on mouse-up, both when no drag was in progress and at the start of the left and right selection branches. C# allows the constant 0 to convert implicitly to any enum, so this compiles. Still, a reader has to know that MouseButtons.None is the zero member to see what is meant. I'll use MouseButtons.None at the declaration and at all three resets. The value is the same, so any comparison against it elsewhere behaves the same.

In the mouse-up handling for both buttons, DrawAntPath returns a bool saying whether a path was built. That result goes into a local named exists, which the next statement copies into leftMarchTimer.Enabled or rightMarchTimer.Enabled. The local adds nothing. I'll assign the call's result straight to the timer's Enabled property. Order matters here: DrawAntPath fills the path, works out the return points and raises RegionSelectEvent or RightRegionSelectEvent. The timer is only enabled afterwards. Assigning the result of the call keeps that order, because the call finishes before the assignment happens. On the right-hand side, _parentControlGfx_EnsureExists still runs first, so the Graphics is still recreated before drawing. The comment above the left call already says the result enables marching only when a path exists, so it stays accurate.

In the method that orders two corner points, pt1 and pt2 are built with new Point(p1.X, p1.Y) and the same for p2. Point is a struct, so assigning p1 to pt1 already makes an independent copy. Later swaps on pt1 and pt2 cannot touch p1 or p2, and the comparisons still read p1 and p2 directly. Writing pt1 = p1 and pt2 = p2 gives the same values with less noise.

In the clipping routine that runs under lock(typeof(LanvoMex_NativeWindow)), the four ints l, t, r and b are declared as default(int) and then assigned from PathRect.Left, Top, Right and Bottom. I'll declare each one initialised directly from the rectangle. The clamping against theControl.ClientRectangle that follows reads the same values, so its results do not change. The lock stays exactly where it is; this cleanup is not about how that locking works.

Last, the file imports System.Runtime.CompilerServices. From what I can tell nothing in the file relies on it, but I should build to confirm that no attribute or helper from that namespace is in use before dropping the directive. No other file needs to change, because nothing here alters a public member or a signature.

There isn't much new logic to test, but it is worth pinning down the behaviour the cleanup could break. A left drag that produces a non-empty rectangle should raise RegionSelectEvent with normalised corners, meaning the smaller X and Y come first whichever direction the drag went. After it, leftMarchTimer.Enabled should be true. A drag that makes no path should leave the timer disabled. The right button should behave the same way with RightRegionSelectEvent and rightMarchTimer. After any mouse-up, mouseButtonDown should equal MouseButtons.None. A drag that runs past the client area should still come out clipped to it.